The protected flag that keeps a command alive across its async callbacks is spelled `isRuning` in the base command class and in every command that sets it. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere, with behaviour unchanged.

The base class declares a protected `isRuning` field that starts false. Its virtual `Update` returns that field, so a command keeps running only while the flag is set. Each command's `Exec` sets the flag to true and then clears it on every early exit inside the `fillProjects` and project-open callbacks. Most of them clear it again after `projectClose` at the end, while one clears it after `showResult` instead. The only problem is the misspelled name, which also appears in comments, including the one on `Update` and the notes about early exits and `OnExportFinish`.

I am renaming the field to `isRunning` rather than adding a correctly spelled alias or property, because an alias would leave two names for one piece of state. Since the field is protected, every subclass that touches it has to change in the same step, or the build breaks. The comments that mention it should be updated too. I should probably also search the rest of the project for any other reference to `isRuning`. No behaviour changes, so the existing tests should still pass and only need to compile against the new name.